Some doc comments in the game data model still mix Japanese into otherwise English text, for example the summary of the GameStatus enum and the comment on currentInning. Contributors who don't read Japanese can't follow them. The comments should be fully in English, with the same meaning as today.

The summary on GameMinimumData.GameStatus opens with a Japanese phrase and then goes on in English: the statuses are ordered and compared by order, the awards are given after the last inning, and then the game ends. The comment on currentInning, which is serialized as "current_inning", is Japanese except for the note "(0: none yet)". I'll rewrite both in plain English and keep what they say. The ordering note matters because code probably compares GameStatus values, and the 0 sentinel for currentInning must stay stated. Only comments change, so the enum members, the JsonProperty names and all behaviour stay the same.

Other files are getting the same cleanup and I'll handle them separately. I could also reword the enum member comments, but I'll leave any that are already English. No test is needed beyond checking that the project still builds and the generated docs read correctly.